The layer-parameter table reaches its text columns (TWT file, TWT deviation file, velocity file, velocity deviation file and layer name) by bare column numbers. The same numbers are repeated when the table is filled from the simulation entity, when the file lists are read back, and when a new layer row is inserted. A reader cannot tell which column is which without counting, and one wrong number would quietly put a file name in the wrong list. Each of these columns should be referred to by a shared, meaningful name, with exactly the same behaviour as today.

Today the table fills each row from `se` by writing into positions 0 through 11. Positions 1, 3, 6, 8 and 11 hold strings: the TWT file, the TWT deviation file, the V0 file, the VVN deviation file and the layer name. The read-back code loops over `Rows`, casts `Rows[i][1]`, `[6]`, `[8]`, `[3]` and `[11]` to string, and adds each to `alInputFileTWT`, `alInputFileV0`, `alInputFileVVNdev`, `alInputFileTWTdev` and `alLayername`. Each cast is wrapped in its own `InvalidCastException` catch. The insert path sets those same five positions to empty strings before `Rows.InsertAt`.

The trouble is that the link between a column and its meaning exists only as a repeated literal in three places. The read-back order (1, 6, 8, 3, 11) is not even the column order. That makes it easy to misread, and easy to break if a column is ever added or moved. The project is already moving magic numbers into `Constants`: simulation options, gridding types, contour operators, map types and kriging types are all getting named values. This table's column positions should follow the same pattern.

I'll add one named integer per text column in `Constants` and use it at every place these five columns are touched. Another option is to index rows by column name strings. But that depends on how the columns are declared, and it changes the lookup mechanism rather than only its spelling. Integer constants keep the indexer exactly as it is and match what the rest of the codebase is doing. I'm limiting this to the five string columns because they are the ones read back into lists and cleared on insert, so their positions matter in more than one place. The numeric columns (0, 2, 4, 5, 7, 9, 10) can keep their literals for now. Naming them as well would be reasonable later.

The key constraint is that each constant must equal the literal it replaces: 1 for the TWT file, 3 for the TWT deviation file, 6 for the V0 file, 8 for the VVN deviation file and 11 for the layer name. The two "file" and "dev file" pairs are easy to cross, so I'll check each name against the `se` list it fills and the list it is read back into. The constants must be `int` so the `DataRow` indexer resolves to the positional overload, not the string-name one. I should also check whether anything else in the project indexes this table by number, such as grid column bindings or validation code. Any such place would probably need the same constants, or at least a comment pointing to them.

Behaviour must not change. If a cell holds something that isn't a string, for example `DBNull`, the cast should still throw and be caught by the existing handlers. The insert path should still produce empty strings in those five cells and the same values elsewhere. Row numbering in column 0 is untouched.

A test should fill the table from a simulation entity with distinct strings per list, read the lists back, and check that every list round-trips to the same values in the same order. That proves no two columns were swapped. A second test should insert a layer and check that the five text columns are empty strings, while K, TwtDev, DepVel and DepV0K land where they did before.